In QTEDragSyncItem, the field named moveSpeed does not hold a speed. It holds the time spent on the current leg of the drag path, and it is reset to zero at the start of each leg. The misleading name makes the lerp and leg-completion logic hard to read and easy to break. The field should be renamed to describe what it holds, with movement behaviour left exactly as it is.

Each frame, QTEDragSyncItem adds Time.deltaTime to moveSpeed. It then lerps transform.localPosition from oriPos to targets[idx].localPosition using moveSpeed divided by (moveTime / targets.Length). When that value reaches the per-leg duration, it hides the current target and advances idx. If another target remains, it shows that target, moves oriPos to the previous target and zeroes moveSpeed again. So the value is elapsed time within one leg. Reading it as a speed makes the division look like distance over speed, which it is not. I'll rename it legTime, since it is a time value that resets per leg. I'm not choosing elapsedTime, because the value is not total elapsed time across the whole path.

This is a pure rename and must be applied at every use: the declaration, the reset in the setup path, the increment, the lerp, the >= comparison and the reset when advancing. The separate rate and Speed fields stay untouched. The same cleanup pass is renaming similarly misleading locals and fields in the sibling QTE scripts. A test should confirm the item still reaches each target after moveTime / targets.Length seconds, and that the leg timer resets on each advance.